The compiler-generated closure wrappers nested in Monster120701NormalActionGroup, such as the ones behind the late-fixed-update lambdas and the head-core logic, don't work from managed code. Their field accessors read and write native slots through handles that are never set up, and the classes can't be built around an existing native object. Mods that touch these closures either break or fail before they run. I want each of these wrappers to find its native class and members on first use and to accept a native pointer, the same way the other interop wrappers in the project already do.

Both display classes in this file, `__c__DisplayClass61_0` and `__c__DisplayClass68_0`, have accessors whose documentation says each read and write goes straight to the native object's field slot, using an offset looked up from a field handle on every access. Nothing in either class ever fills those handles or registers the class pointer in `Il2CppClassPointerStore`. `__c__DisplayClass61_0` doesn't even declare the handle fields its accessors need (`NativeFieldInfoPtr___4__this`, `___9__10`, `headcore`, `headcore2`), so that part probably doesn't compile at all. For `__c__DisplayClass68_0`, the handles for `__4__this`, `__9__1` and `pos`, and the method handles for the two `_OnLateFixedUpdate` lambdas and `.ctor`, are probably declared further down in the class body. I still need to check that, because if they are missing, assigning them won't build either. Even where they are declared, they stay zero and every access fails.

The second gap is construction. Neither class has a constructor that takes a `System.IntPtr`. The interop layer needs one to wrap a native object it receives, for example the closure instance behind a delegate. Without it, a closure object can't come back into managed code as its typed wrapper.

The fix I'm going with is the usual pattern that the sibling wrappers in the other action-group files use. Each class gets a static constructor. It resolves the nested native type through the outer class pointer using the native name (`"<>c__DisplayClass61_0"`, `"<>c__DisplayClass68_0"`), runs `il2cpp_runtime_class_init` on it, and then looks up each field by name with `GetIl2CppField` and each method with `GetIl2CppMethod` and its signature strings. Each class also gets a pass-through `(System.IntPtr pointer) : base(pointer)` constructor. I considered resolving handles lazily inside each accessor, which would follow the per-access offset lookup the comments describe. I rejected it because it spreads the lookup across every getter and setter and adds a null check to each one. The static constructor does the work once, and it matches the generated wrappers everywhere else, so anyone reading one of them can read the rest.

Ordering is the main edge case. The nested-type lookup depends on the outer class pointer for `Monster120701NormalActionGroup` already being set. Going through `Il2CppClassPointerStore<Monster120701NormalActionGroup>` should probably trigger the outer type's own initialization first, but I want to confirm that rather than assume it. Names are the other risk. The native type names keep the `<>` prefix, the field names are passed as `__4__this` and `__9__10`, and the lambda methods are passed as `_OnLateFixedUpdate_b__0` with `"Void", "GameObject", "Object"` and `_OnLateFixedUpdate_b__1` with `"Void", "Param"`. If any of these doesn't match what the runtime reports, that handle comes back zero with no error, and the failure only shows up later at the first access.

The same work is needed across the other partial files of this class and related classes. `__c__DisplayClass82_0` and `__c__DisplayClass89_0` need it here, and the `Monster120602NormalActionGroup` and `Monster1209NormalActionGroup` closures need it too. Where a class uses the `__ctor` handle, that handle must be declared exactly once across its partial parts. Any usings that are no longer referenced afterwards can go.

A test should load the game assembly and access each wrapper type. It should then assert four things: the class pointer is non-zero, every field and method handle resolved to a non-zero value, wrapping a real closure instance through the IntPtr constructor succeeds, and a captured value such as `pos` or `headcore` reads back the value the native side stored.